When a card is edited and one of its calendar services is removed before saving, that service's data stays on the physical card. The service's relation also stays in the database. Removing a service should blank its sector on the card and delete the relation, while the card itself stays registered. Separately, the wizard button on a new card should fill in the stored card defaults, meaning the warning message and the number of validity days.

Two behaviours need to hold. The first is that editing a card (select the row in Card_List, then EditCard, RemoveCalendar, SaveCard) has to reflect the removal. Today the save probably rewrites only the services that are still selected, so the removed calendar's sector keeps its old bytes and its CLCLRelations row survives. The save path has to find the calendars the card had before the edit that are no longer in SelectCalendar. For each one it writes a zeroed sector and deletes the relation, and it leaves the CardList row alone. Deleting and rewriting the whole card is not acceptable, because the card entry must persist. The edit form should also show the service's stored CreditValue on load, so I check that first.

The second is that AddWizard on a new card should read Program.TabCardDefault and set CardWMessageTxt from the stored warning message. It should set stopValidCard to today plus the stored end-valid days. The code that does this still needs a look, because it may use hardcoded values or ignore the defaults.

The tests pin three things after the save: the third 48-byte block of card_1A2B3C4D.bin is all zeros, no relations remain, and one CardList row remains. For the wizard, the tests set the defaults after NewCard, so the values are read on the click and not at form load.